The burst classes, BurstBase and BurstFull, call a whole family of small helpers by name: string extensions, field-list helpers, settings readers, PAF index lookups, address-store fetches and scoring, and two exception types. This file does not provide them, so those calls resolve to nothing and the burst code cannot build or reach the engine. I want every helper those classes call to exist under the name they use. Each should do the plain, obvious thing and cope sensibly with null or empty input, so a burst can read its settings, query the indexes and score candidates.

This file already holds thin static adapters in SydaVan.Core.PAF. Classes like SingletonHolder086, StaticHolder422 and StaticHolder257 forward to UKCountry. CountyExtractor, CountyFormatter and StaticHolder256 read fields off ReturnAddress and BurstBase. BuildingNumbers wraps two regexes, Run for "10-14" style ranges and Number for the digits. Nothing here covers what BurstBase and BurstFull need. Those classes call PAFProvider.DBInit, PostCodeHelper.PostCodeFare and StringComparer2.AreSame, along with settings readers, index lookups and field builders. The burst side cannot compile until those names exist.

I'll keep to the pattern the file already uses: one small static class or extension per call site, forwarding to what the engine already has. Every index accessor goes through Static.PAFEngine: POBox, PostCodes, TFares, Towns and Organisations. The address store comes from Static.PAFAddress, and scoring goes through AddressScorer. I could instead rewrite the burst classes to call the engine directly, but they have many call sites. Adapters also keep each mapping in one place. The new code needs extra usings for collections, Linq, Globalization, the index and set types, the SQLite index namespace, resources and scoring.

BuildingNumbers also gets a GetParts that returns a value and a range together. It matches Run against the range text, or against the number if there is no range. On a match it parses both ends. Otherwise both ends equal the building number, with 0 when GetBuildingNumber finds none. StringExtensions.CompareNumber orders by numeric value first, so "2" sorts before "10". It falls back to case-insensitive text order when the numbers are equal or missing.

Most of the edge cases are about nulls and empties, and I want each choice to be deliberate. MakeMatchable, ToTitleCase, StripPunct, RemovePostbox and the character-set Replace all pass null through. AtomicSpaceLessTrimLowerCopy and AtomicStringCopy do not guard, so a caller has to check first. CharReader2 returns '\0' on empty text. StringJoiner drops empty parts. KeySetCounter counts a null set as 0. btr returns the left set when the right one is null. StructSet.GetArray returns an empty array when the store or ids are missing. AddressHelper.AddScore skips ids it already holds, and also does nothing when the store is null. The list-side AddField adds nothing and returns null for an empty value. IncodeMatch is false for an empty incode. NameEqualityChecker is true only when an original town was given and it differs from the current one.

Some mappings need a check against the real types, because I am inferring their meaning. SetScorable writes Joined, SetConcatPortability writes JoinedCount, and SetConcatGroup calls Field.Link. I also need to confirm the members I forward to on the engine side. On Settings, that means GetWeightAtOrd, GetDisregradableAtOrd, StopAtOrg, RetryOutboundOnly and TownLUPWeight. On the indexes, it means POBox.GetPC and GetTown, and the Get overloads on Postcodes, TFares, Towns and Organisation. Set.Distil is another one to check. The caller files also move to renamed members such as UDPRN, TotalScore, PAFKey and MatchBuildingMethod, and those need to line up too.

Tests should fix the behaviour of the pure helpers. GetParts should split "10-14" into 10 to 14, treat a plain "10A" as 10 to 10, and give 0 for null input. CompareNumber should put "2" before "10". Character-set Replace should swap only members of the set. StringJoiner should skip empty parts. CharReader2 should return '\0' for empty text. AddField should leave the list unchanged for an empty value. Finally, a burst built end to end should get non-null index objects from the engine accessors.